Pausing and then resuming while the start countdown is still running launches a second countdown on top of the first. The countdown then probably runs twice and redoes its camera switch and start-flag setup. Resuming during a countdown should just let the existing countdown carry on.

Today, when time is frozen, PUASE unconditionally starts the go coroutine again before setting Time.timeScale back to 1. That is right when the game was paused mid-flight, because resuming is meant to rerun the countdown. But go waits with WaitForSeconds, which probably stalls while timeScale is 0, so a countdown interrupted by a pause is still alive. Resuming adds a second copy. The two copies then probably step through the countdown sprites, the switch from ThirdCamera to Camera, AirCraft.start and play.alpha out of step with each other.

I could stop the running coroutine and start a fresh one, but that restarts the count the player has already partly watched. Continuing the existing one is the behaviour I want. A simple bool, set when go begins and cleared after its last step, lets PUASE skip starting a new countdown while one is in progress. The rest of the resume path stays the same. One edge case still needs a look: if the coroutine is cut off, for example by the object being disabled, the flag would stay true. A test should pause and resume during the countdown and check that it completes exactly once, with a single camera switch and AirCraft.start set.